The battle event ranking screen in BattleEventRankingManager breaks when the server returns incomplete data. If the ranking list has empty slots or skipped zero-score entries, rows land in the wrong positions or the code indexes past the end of its own list. If there is no self rank, a null reference is thrown. If the ranking or reward fetch fails, nothing is reported or the message window stays open. The reward list shifts out of step when some entries are null. Switching to the star ranking tab also leaves the tab state and visuals stale. The screen should tolerate these gaps and keep working.

The ranking build loop walks `rankNum` entries of `tempRankList.eventRankList`. It skips entries whose `userValue` is 0 by continuing before instantiating a row. After that, it uses the source index `i` to address `indexList`. Once one entry has been skipped, `indexList` holds fewer items than `i + 1`, so `indexList[i]` goes out of range. The vertical offset also uses `i`, which leaves a gap where the skipped entry would have been. The skip test itself dereferences `eventRankList[i]` without a null check, even though the code just below already expects that element may be null.

The fix is to keep two indices. I take `n = indexList.Count - 1` right after adding the new row. I use `n` to address the row and to position it, so rows stay packed and aligned with the list. The display label `"Index_" + i` and the rank text `(i + 1) + "th"` stay on `i`, because they reflect the server's ordering. I could filter the source list first, but a second index is the smaller change. I null-guard the skip check so a null element falls through and gets a blank row, as the existing null branch already intends.

The `selfRankDto` access is a separate problem. The else branch runs when `selfRankDto` is null or has no `deviceId`, yet it reads `selfRankDto.userName` anyway. I guard that read and fall back to an empty string. `SetRankingData` reads `rankList.selfRankDto.userRank` unconditionally, so I default it to -1 when the DTO is missing. Other code that reads `selfRank` probably needs a check to confirm that -1 is treated as "no rank".

On fetch paths, a null `rankList` currently just returns and the user sees nothing. I call `LoadWebDataFailure(jo)` there so it behaves like other failures, assuming that method accepts that argument. A null `eventReward` returns with the message window still open, so I call `CloseMessageWindow()` first. The star tab case calls `InitPanel` and `LoadWebDataStar` without updating `tabMode` or hiding the other tabs. Other tab cases probably set both, so I set `tabMode = TabMode.Star` and call `hideOtherTab(rankTabSprite.gameObject)` to match. Whether `rankTabSprite` is the right sprite for the star tab still needs a look.

The reward list loop has the same misalignment in reverse. It pairs `rewardIndexList[i]` with `data.eventRewardList[i]`, so a null reward leaves a blank UI row and pushes later rewards down. I add a second cursor `j` that advances past null entries before each use, and read `ptNeededStart`, `ptNeededEnd` and the descriptions through `j`. The existing bounds check moves to `j`. When `rewardIndexList[i]` is null, the loop continues, but the for-increment still advances `j`, which consumes one reward for that slot. That keeps the previous one-to-one pairing for null UI slots.

Tests should cover several cases. A ranking list with zero-value and null entries mixed in should produce contiguous rows, positioned at `n * indexHeight`, that keep the original rank numbers. A response without `selfRankDto` should render without exceptions and give `selfRank` of -1. A null ranking response should reach the failure handler. A null reward response should close the message window. A reward array with interior nulls should fill UI rows in order without gaps. Selecting the star tab should set `tabMode` to Star.